The game-mode tabs (All, Clash, Team Clash, Flag Run) in this control play a tab-click sound that no longer lines up with the sound names the shared sound mapping handles. Switching modes should play the dedicated toggle sound used for mode changes, so the tabs are audible and consistent with the rest of the lobby. The stale unused enum import should also go.

Each tab handler, btnAllGames_Click, btnClash_Click, btnTeamClash_Click and btnFlagRun_Click, calls Utils.PlaySound(SharedConst.SOUNDS.TAB_CLICK) and then sets activeButton to 0 through 3. The central switch that maps sounds to files is being rewritten around a renamed set of names: BTN_CLICK maps to screens_button_click and GAME_MODE_CHANGE maps to screens_toggle, plus the alert, game-start and background entries. TAB_CLICK is not one of the cases there. It probably either no longer exists in SharedConst or falls through with no file chosen. A mode tab is a toggle, not a plain button, so I use GAME_MODE_CHANGE rather than BTN_CLICK. The other controls are moving to BTN_CLICK for ordinary buttons, and this keeps the two kinds of sound apart.

The activeButton assignments and their order stay exactly as they are, so only the audio changes. The using for WelmeTix.Enums looks unused in this file. It should go along with the other namespace cleanups, such as the move from EventArgs to EventArguments, so the project still builds. It is worth checking that nothing else in the file needs that namespace. A test should confirm that each of the four tab clicks requests GAME_MODE_CHANGE and sets the matching index. It should also confirm that the mapping turns GAME_MODE_CHANGE into screens_toggle.